The lobby's room list goes stale. It only refreshes when the number of rooms changes. If one room vanishes (hidden or closed) and another appears in the same update, players keep seeing the old room and never see the new one. Joinable rooms can't be found this way. The list should always match what the server currently reports.

In block3d_photon_availablerooms.Update, the cached m_AvailableRooms list is rebuilt only while we are in the lobby and its Count differs from PhotonNetwork.GetRoomList().Length. A swap that keeps the count the same, such as one room going invisible while another opens, is never picked up. Neither is a change in player count or properties on an existing room. I could compare room names or properties instead of counts, but that adds fragile diffing. The rebuild is just a clear, an AddRange and a sort of a small list, so I will rebuild every frame while JoinedLobby and keep the existing sortRooms ordering.

The menu test needs to pin this down. I keep a handle on the "few" room, mark it not visible, and open a "new" DM room with two players in the same step, so the total count stays the same. After a frame, the drawn output should show "[TDM] many|3/4" followed by "[DM] new|2/4", each with its Join Room button, and "few" should be gone. The drawing code probably already filters on visibility, but that is worth confirming.